The out-of-process test that checks a status text can be set after the splash screen has closed is a poor fit for the suite. It needs a real form to be shown under mono, a running message loop and a fixed timer delay before it prints its result, so it likely depends on a display and on timing. It should be dropped. The other out-of-process case, the mutex one, should keep running unchanged.

The `InAProcessOfItsOwn` theory starts `mono` on the test assembly and passes the class's full name and a method name. It then compares what the child process prints with the expected text. `StatusTextAfterTheSplash` calls `RibbonApp.Run` with `SplashedForm`, a 40×20 bitmap as the splash background and status text options. On `Shown` the form closes the splash and starts a 1500 ms `Timer`. When the timer ticks, the form calls `SplashForm.UpdateStatusText`, prints whether that threw, and closes itself. So the result depends on a whole application coming up: a window being shown, a message loop running and a timer firing. That is probably what makes it slow and fragile in a separate process. Marking it skipped would leave the method and the form class behind as dead code. Rewriting it to run in-process is not really possible, because `RibbonApp.Run` drives an entire application run. So I am removing it outright.

Removing the method means its `InlineData` row has to go with it. Otherwise the child process would be asked to run a method that no longer exists and would print something else. The `SplashedForm` class goes too. I still need to check that nothing else refers to it. I also need to check whether the `System.Drawing` types, `Bitmap`, `Point`, `Color` and `SystemFonts`, are still used elsewhere in the file before I touch any usings. After the change, the theory should still run the `MutexLeftByAnEndedThread` row and expect "first instance: True".